This screen's code has built up noise that makes it harder to read and review. Several methods declare a local result string that is never used. The product label converts each item to text before joining, which the join already does. Two error messages are marked as interpolated strings but contain no placeholders. The untaxed and after-tax price fields also pass the server's amounts through a conversion and two-place rounding before display. I want these spots simplified so the code says what it does, with the price fields showing the amounts as the server sends them.

Four methods declare a local result string set to string.Empty, right before they read userName and password from LocalData.prefs. Nothing in those bodies reads result again, so the declarations only add warnings. The save path has two early returns that set saveTost to Arabic error texts, one for a product that differs between the delivery request and the sales order, one for a serial with no lot id. Both are written with a dollar prefix but hold no braces, so plain literals carry the same text. The product label uses string.Join(" + ", prods.Select(x => x.ToString())). Join already calls ToString on each element, so passing prods directly gives the same label and avoids the extra projection.

The price fields need the most care. Today txtprice and txtpriceAfterTax get Math.Round(Ext.ToDecimal(amountUntax), 2).ToString() and the same for amountTotal. I want them to show amountUntax.ToString() and amountTotal.ToString() directly. This is not a pure cleanup. If the server sends more than two decimals, or sends a type that Ext.ToDecimal was coercing, the visible text changes. I still need to check what types amountUntax and amountTotal have and what precision the server returns. The comment above these lines says the discount handler later recomputes from the untaxed price, so whatever text txtprice holds probably feeds that calculation. The field should hold the server's value rather than a locally rounded copy, and txtDiscount is left alone as before.

I am not adding a helper or a shared formatter. Each edit is local and the methods stay as they are. Nearby activities get the same kind of tidying: redundant parentheses, a dropped new Action wrapper around RunOnUiThread lambdas, and an unused message.From local. None of that depends on this screen.

A test should pin down that the product label joins the same items with " + " in the same order. It should check that both error toasts read exactly as before. It should also cover the price fields with a sample response whose amounts carry more than two decimals, so the displayed text and the discount recomputation are both checked against the server's amounts.